When relation types are deleted, the remaining ones keep their DisplayOrder values, which leaves gaps. Adding a new type then computes its order from the number of listed items. That value can collide with or land before an existing type's order. A new relation type should always sort after the last one listed.

Right now addRelationTypeButton_Click sets the new form's DisplayOrder to relationTypesListView.Items.Count + 1. That only works when orders run 1..N with no holes. After some deletions, the surviving types can hold orders higher than the count. The new type then gets an order that duplicates or precedes an existing one, so it doesn't appear last. The fix is to read the last listed item's Tag as an id and look it up via _itemRelationTypes.GetByItemRelationTypeId. The new order is that type's DisplayOrder plus 1. This probably relies on the list being sorted by DisplayOrder. An empty list has no last item, so it falls back to 1. I prefer this to renumbering all remaining types on delete, which would touch more data.

The test already deletes types until only Blocker and Copy remain. It then adds "Causes" through the dialog and asserts that the list reads Blocker, Copy, Causes. That checks the new type is placed after the last one even though the orders have a gap.